The test checking that a Replace with the wrong HardwareIdentifier is refused fires the message and then sleeps for a fixed time. So it never checks that the service actually answered with a fault, and it depends on timing. It should assert the refusal directly and not wait blindly.

Right now the test waits until the first sensor has a non-zero RawMeasurement. It then posts an array.Replace whose only sensor carries HardwareIdentifier 9 through PostUnknownType, sleeps 300 ms, and checks that Get still returns a single sensor on the original port. The sleep is a guess. If the service is slow, the Get can run before the Replace is handled, and the test passes for the wrong reason. If the service quietly drops the message, nothing catches that either.

I'll send the Replace through the same Send helper the Get uses and assert the response is a Fault. That waits for the real answer, removes the sleep, and pins down the rejection path. The follow-up assertion stays as it is: exactly one sensor, still with HardwareIdentifier equal to port, so a fault that partly applied the state is still caught. Thread.Sleep may no longer be used in the file, so its using can probably go.